Nothing starts the C++ module's runtime state today. Using a type such as OnWaveOutRequestDataArgs never runs startup, so the per-process and per-app-domain stages and the module lock are never set up. The module should initialize itself on first use. Teardown on domain unload should also work. A failed stage should surface as a ModuleLoadException that names the stage, not as a crash later.

Module1 already holds the startup bookkeeping: the on-exit list pointers, the lock handle, __native_dllmain_reason and __native_startup_state. It also has the Initialize, ConstructLanguageSupport and DestroyLanguageSupport routines. Nothing calls them, so the first managed call runs against an uninitialized module. I'll give Module1 a static constructor. It builds a LanguageSupport on the stack, calls Initialize with it, and always calls DestroyLanguageSupport in a finally, even if a stage throws. A type initializer is the right hook rather than a guard in each entry point. The runtime runs it exactly once per app domain before any member is touched, and it is where C++/CLI module startup is expected to live.

The on-exit begin/end pointers and ka/kb are typed as delegate*<void>*. Probably the startup and exit-list code treat them as untyped, encoded pointers next to _encoded_null, so I'll make them plain void*. Every use of those fields still needs a look so that it compiles and casts correctly.

The tests need a way to reset the module and rerun startup, because the type initializer fires only once. They should check three things. First use leaves every stage Completed, with the lock created. DomainUnload run twice tears down once, releases the lock and leaves the module able to start again. When __native_dllmain_reason is 1, startup throws with exactly "The C++ module failed to load during native initialization.\n" and leaves no lock behind.